Exporting a document to PDF leaks GDI+ resources. A fresh PDF printer is built for every page, and each one makes a 1×1 measuring bitmap and a Graphics for it. Neither is ever released. Text drawing and measuring also create temporary world-unit fonts that are never released. On long documents, or in a long-running process that exports many PDFs, native handles pile up until the finalizer gets to them or GDI+ runs out. The PDF printer should release every native object it creates, once per page and on each draw or measure call, with output unchanged.

Today `XGraphicsPrinter` calls `GdiAdapter.CreateMeasureGraphics(screenDpi)`. That method makes a `Bitmap(1, 1)`, sets its resolution and returns `Graphics.FromImage(bitmap)`. The printer keeps only the Graphics, so the bitmap is not referenced anywhere and can't be disposed, and the Graphics isn't disposed either. In the PDF engine, `PrintNextPage(new XGraphicsPrinter(xGraphics, DpiResolution))` runs for each page, so every page leaks a pair. Separately, the draw-string path and the measure path both call `ConvertFontToWorldUnits`. When that returns a new `Font` rather than the caller's, the new font is dropped without disposal.

I'll make the printer own both the bitmap and the measuring Graphics and implement `IDisposable`. I'll change `CreateMeasureGraphics` to hand the bitmap back through an out parameter. That keeps the single call site simple and avoids a new wrapper type. The alternative would be to wrap creation and disposal in a small holder class, but the printer is already the natural owner and lives exactly one page. `Dispose` should release the Graphics first and then the bitmap it draws on, because a Graphics built from an image shouldn't outlive that image. On the engine side, the per-page construction goes into a `using` block so disposal happens even if `PrintNextPage` throws. Other places that construct `XGraphicsPrinter`, or that call `CreateMeasureGraphics`, probably need the same treatment, and I still need to check for them.

For fonts, the important edge case is that `ConvertFontToWorldUnits` may return the very font it was given, for example when the font is already in world units. That font belongs to the caller and must not be disposed, so I'll dispose only when the converted font is not the same reference as the input. In the measure path I need the `pdfWidth` value before disposing, and the font has to stay alive while `ToXFont` and `MeasureString` use it. In the draw path, disposal goes after the loop that draws every line, not inside it. One thing to check is whether `ToXFont` caches or holds the GDI font past the call. If it does, disposing could break later draws.

Tests should pin down that output is unchanged: the same measured sizes and the same PDF across a multi-page export. They should also check that a caller's world-unit font still works after `MeasureString` and `DrawString`, which shows it wasn't disposed. A test that the object returned by the `Graphics` property throws when used after `Dispose` would confirm the ownership is right.